The budget update queries in this report module fail, or resolve the wrong function, when the user-defined function AliasNumero_FRTH does not live in the dbo schema. This happens, for example, when the database objects sit under another schema or owner. The update should find the function through the connection's normal name resolution, so the budget-update step runs in those installations as well.

Right now both SQL strings built for the budget update (one feeds dcUpdPresupTc1, whose CommandTimeout is set to 3000) compare c.CodCargoTipo against dbo.AliasNumero_FRTH('CODUNIDADPRESUPUESTO', p.CodUnidad). Every other object in these statements is unqualified: Terceros_TCL, the cargo tables and so on. So the hard-coded dbo prefix is the one spot that ties the query to a single schema. On a database where the function belongs to a different schema or owner, the lookup fails while the surrounding tables still resolve. I drop the prefix in both places so the function is resolved like the tables around it.

One alternative is to make the schema configurable and build the prefix at runtime. That adds plumbing, and nothing else in these queries does it. Matching the existing unqualified style is the smaller and more consistent step. One caveat is that some engines (SQL Server in particular) require scalar UDFs to be called with a schema-qualified name. So I still need to check which database platforms this code runs against and confirm the bare call is accepted there. Other queries in the project that call AliasNumero_FRTH with a dbo prefix probably need the same treatment, so that needs a look. A test should run the update against a database where the function is outside dbo and confirm the rows matched and updated are the same as before.